Today we can read a packed cell code (single ids or "a|b" pairs) against the site table, but we have no way to produce one. Walk jobs carry their hex list as such a code, so the client needs to build the same code from a list of cell codes. The result must decode back exactly, and bad input should fail loudly rather than produce a code nobody can read.

The file already decodes codes and has WriteBits, which appends the low width bits of a value most significant first, "matching Read's order". The encoder should be the mirror of that layout. For each entry it writes one flag bit (1 for a pair), then each id's index from table.Index in table.Width bits. The bits are grouped into six-bit digits mapped through Alphabet, and the last digit is padded with zero bits. The header is the entry count, the width and table.Tag, joined by dots, with numbers formatted invariantly. I write the header instead of leaving the reader to infer the count, because zero padding could otherwise look like extra entries. Putting the width and tag in the code should let the reader catch a mismatched table, though I still need to check that Read actually compares them.

There are two edge cases. A code with more than two ids has no encoding under a one-bit flag, so I throw. An id missing from the table also throws, because it could not be decoded again. Skipping it would silently shorten a walk. An empty input gives a zero count and no data digits. Tests should round-trip mixed singles and pairs through Read, cover bit counts that do and do not divide by six, and check that both error cases throw ArgumentException.